The driver can stop dead, or garble a status reply, when no debugger is attached. A tick with a pending write still inside its wait window calls an unconditional break. Separately, serial bytes arrive on another thread while the poll clears the receive list. Polling should run reliably either way.

Right now the timer path has an else branch that fires whenever a write is pending and its wait window has not elapsed. That branch calls System.Diagnostics.Debugger.Break() unconditionally. Without an attached debugger this can bring up a JIT-debugger prompt or terminate the process, which is plainly not intended on a normal tick. I'll keep the break as a developer aid but guard it with Debugger.IsAttached. The branch itself stays: no poll runs on such a tick, and that doesn't change.

The receive handler runs on the SerialPort event thread and calls AddRange on d.SerialReceived. The status request calls Clear on the same list from the polling side. List<byte> isn't thread-safe, so these can interleave and corrupt the list or throw. The simplest fix is to lock on the list itself around both calls. That matches what the sibling drivers do with their receive lists, rather than switching to a concurrent collection. Any other reader of SerialReceived here, such as wherever the reply gets copied, probably needs the same lock, so I still need to look for one. A test should pump ticks with a pending write and no debugger and check the process survives. It should also feed bytes while the poll clears, checking the parsed state stays consistent.